The test setup advances the group-number generator past the highest existing group number before each run. This hides whether the import itself keeps new groups from colliding with the fixed group numbers the files bring. The tests should run against the database as the product leaves it, so a numbering clash shows up as a failure.

Right now, after `reference.UpdateAll()`, the setup runs a `GEN_ID` call. It moves `GEN_T_GROUPPLU_ID` forward by the gap between `MAX(NUM)` in `T_GROUPPLU` and the generator's current value, clamped at zero by `MAXVALUE`. So every new group gets a number above the fixed ones the files use. That is a fixture fixing up state the code under test is probably expected to handle itself. If the import relies on the generator without looking at numbers already taken, the tests would never notice. Changing the formula would only move the problem, so I am dropping the bump entirely rather than tuning it.

The admin linking stays as it is: groups 1 and 97 are still inserted into `C_USER_GROUPPLU` for the admin when missing, and `groupsBefore` is still taken from `T_GROUPPLU`. I only trim the comment so it no longer mentions generator numbers. The risky case is a generator that lags behind the fixed numbers. It still needs a look whether the import code skips or reconciles numbers already in use. The tests should pin down that groups created during an import get numbers not already in `groupsBefore`, and that no insert fails on a duplicate `NUM`.